The online challenge-ranking tests check today's ranks, but nothing checks the "yesterday's place" a device reads back for the stroke it sent the day before. We want that path covered, so that a regression in how the past rank is counted gets caught.

The existing test already covers CallGetChallengeRanking: ranks with ties sharing a place, and an empty list on the other call. CallGetChallengeYesterdayNum has no coverage. It depends on the device remembering what it sent under a PlayerPrefs key of the form "DEFINE_MY_RANK_DATA_" plus the date as yyyy/MM/dd. The server rows are ChallengeRanking objects with a "month" field and a per-day field named from the day number and "days". Yesterday is computed from the network object's clock, a.GetClock().AddDays(-1), not from DateTime.Now, so that the test and the code agree on the date.

I will write the stored stroke, 12, under that key and save three rows for yesterday with strokes 10, 11 and 12. From the expected value, the place appears to count only strictly better strokes. The two better scores give 2, and the equal 12 does not push the device down. Asserting exactly 2 pins that down. It also tells apart counting with strictly-less from counting with less-or-equal. The field name is spelled challngeYesterdayNum, and the test has to use it as it is.